The drawing code for z-sorted objects, along with several related spots, uses event-ID and sort constants as plain numbers. EVENT_NEWGAME stands in for "100" in map-cell packing, fan/appetite caps and percentages. ZSCALE stands in for "1000" in resource/seb packing and bar heights. Elsewhere, EVENT_FIRST_RECIPE_GET serves as a render-mode value. This hides what the arithmetic means. It also means renumbering an event would quietly corrupt map lookups, bars, icons and save summaries. I want these calculations to stop depending on unrelated constants, with rendering and game behavior left exactly as they are today.

In DrawZSortObjects, the packed integers in obj are decoded with constants whose names have nothing to do with the decoding. For map chips, obj[3] / ZSCALE picks the ResourceManager and obj[3] % ZSCALE picks the seb. obj[1] % 10000 is split into mx and my with EVENT_NEWGAME as the row width. The lane, sushi and cooker-material cases also index map_.mapchips_ with EVENT_NEWGAME. The satisfaction and appetite bars compare chara.fan_ and chara.appetite_ against EVENT_NEWGAME as "full" and scale height to 0..ZSCALE.

The cause is that a literal 100 or 1000 got tied to whatever constant happened to share its value. None of these uses is about a new-game event or z-ordering. The encoders in other files are tied the same way. The save-slot summary, DrawGadget's seb/frame split, the recipe ingredient ratio, the trial progress percentage and the shadow render mode (via EVENT_FIRST_RECIPE_GET) all do this. Before substituting anything, I need to confirm that EVENT_NEWGAME is 100, ZSCALE is 1000 and EVENT_FIRST_RECIPE_GET is 128. The whole point is that every result stays bit-identical.

I could introduce new named constants instead. But the single shared value covers several distinct meanings: cells per map row, frames per gadget seb, percent, the bar resolution, and seb slots per resource. Folding them into one new name would repeat the same mistake. Giving each its own name touches far more than this cleanup needs. The surrounding code already writes 10000 and 100 as literals in the same expressions, for example obj[1] / 10000 and the nearby return 100. So plain literals, backed by the existing comments about how each value is packed, keep the code consistent. The comments that mention EVENT_NEWGAME or ZSCALE as units need rewording to say 100 and 1000.

Encoders and decoders must agree, so every side of each packing has to change together. AttainEstimation and AttainAppetite cap fan_ and appetite_ with ClampMax at the same value that the bar code treats as full. If one side changed and the other didn't, the full bar and the marker icon drawn by resCom_.DrawSeb(..., 17) would never appear. The gadget id is built as seb * 100 + frame, and DrawIcon's summary should say so. The map-cell packing assumes fewer than 100 columns; case 6 also takes the row modulo 100. That assumption stays exactly as it is now. I'm only making it visible.

After the edit, I will search the project for any remaining arithmetic use of EVENT_NEWGAME, ZSCALE or EVENT_FIRST_RECIPE_GET. That includes the ZSCALE-based seb lookup in the model drawing routine and the case 2 seb lookup in the other drawing file, which share the obj[3] layout. Any real z-sort uses of ZSCALE, if there are any, should keep the name, since that is what it describes.

A test should pin down behavior, not names. Decoding a packed chip value should give the same resource index, seb, mx and my as before. A character with fan_ or appetite_ at the cap should get height 1000 and the marker icon, while lower values scale by estimation_ or appetitePoints_ and are capped at 1000. Gadget ids should round-trip between DrawIcon and DrawGadget. The save summary integer should be unchanged for a known slot. The trial progress should still clamp to 0..100.